Turning on the protocol's OnlyGeneralGloCipheringMode makes ciphered sessions fail. The meter answers in general-glo-ciphering, which the client does not recognise on the way back, so reads, writes and method calls break. That mode should give a full session: HLS, attribute writes, method invocations and reads. Beyond that, the tests have no coverage for pre-established clients, which talk ciphered without an AARQ. They also never check that a reply altered in transit is refused. Both behaviours matter for field meters and need to be pinned down.

The receive path in the frame code accepts a fixed set of ciphered reply tags: glo_setResponse, glo_getResponse, glo_readResponse, ge_dedMessage and glo_get_or_read_dedicatedResponse, among others. For those tags it takes the system title from the client's own context, then reads the length and the security byte. The PDU factory builds a GloCiphering object for the glo tags. Any tag it does not list falls through to the default branch and cannot be parsed. A reply tagged general_glo_ciphering therefore never reaches deciphering. That is the whole reason OnlyGeneralGloCipheringMode sessions fall over once the meter replies in kind.

The fix has two parts. The frame check needs to accept general_glo_ciphering. The factory needs a case that returns a GeneralGloCiphering object, plus the matching XML serialisation branch so tracing does not throw NotImplementedException. The harder part is that general-glo-ciphering puts the sender's system title, as an octet string, ahead of the ciphered content. That title has to be read and passed to SetMeterName before the length and security byte are parsed, or every later offset is wrong. I could keep using the title the client already knows. But taking the one from the frame is what the message defines. It also keeps the nonce correct even when the meter's title was never learned. I should confirm that `ciphering` is non-null on this path, because the earlier call is guarded and this new one would not be.

In the test file I want one test that runs a whole session in the general mode. It sets OnlyGeneralGloCipheringMode, connects with the ciphered parameters, writes the clock to a fixed UTC date, and invokes method 1 on the credit object 0.0.19.10.2.255. It then reads attribute 2 of that object and expects a U32 of zero. The simulated meter's journal should show "general_glo_ciphering deciphered" exactly four times: once for HLS pass 3 and once for each of the three requests. The exact count guards against the client quietly falling back to plain glo ciphering for some of them.

Pre-established clients need a theory over PRE_ESTABLISHED and PREPAID_1_PRE_ESTABLISHED. They use PasswordType NONE with the LN_CIPHERING context and the line's unicast and authentication keys. There is no association exchange to learn titles from, so the test sets both the meter title and the system title from the simulated meter's options. The invocation counter has to go past whatever the meter has already accepted for that title. I read InvocationCountersReceived under the model's Sync lock and add one, which keeps the test independent of order. The test reads the clock and expects the data tag 0x09, then invokes the credit method. The number of AARQ journal lines must be the same before and after.

For a reply altered in transit I need a transport that sits between the client and HDLC. I build TransportProtocolHdlc over a SerialCommunicationPort from the line's serial parameters and wrap it. The wrapper hands every ITransportProtocol member other than DoTransaction straight to the inner transport. In DoTransaction, once its Tamper flag is set, it XORs the last byte of the reply with 1. Setting the flag only after Connect lets the association finish normally. The ciphered read that follows must then throw CipheringMessageAuthenticationCodeCheckingException and not return data. The invocation counter again starts one past the last counter taken.

The new tests need usings for the frames, transport protocol, CosemTypes and the serial communication namespaces. Each test disconnects in a finally block so a failing assertion does not leave the shared meter line associated.